The column auto-size code and one property setter in the GridEX control call layout and format-style helpers under names that the class does not define, such as RecalcLayout, CalculateLayout, GetTableFormatStyle and GetThemedFormatStyle. As a result the file does not build. It should compile again. Auto-sizing a column should measure the header, record, group header, group footer and total rows with the correct style for each row type. Changing the property, or finishing an auto-size that changes widths, should still trigger a relayout.

Today the property setter near the top calls RecalcLayout() when its value changes, and the auto-size path does the same after RecalculateColumnSizes. For the displayed-cell modes, the code loops on CalculateLayout(graph) until vj becomes true. It then fetches the header style with GetTableFormatStyle, and the per-row styles with GetThemedFormatStyle, GetTableGroupFooterStyle, GetTableTotalRowStyle and GetTableGroupHeaderStyle. None of these names appears to resolve to a member of the class, so the file fails to build. The logic around the calls looks right. Only the callee names are wrong.

I'd rather point each call at the member that already does the job than add wrappers under the missing names, which would only create parallel aliases. The layout-recalc role seems to be filled by n(), and the per-pass layout by a(graph). Those names are unclear, so I need to confirm that n() is what other setters call to invalidate layout, and that a(graph) is the pass that eventually sets vj. If it isn't, the while loop never ends. For styles, GetDefaultFormatStyle(Table) is the table-level base that HeaderStyle merges onto. GetRowFormatStyle(Table, Position) matches the table-plus-position shape the record case needs. GetGroupTotalRowFormatStyle, GetTotalRowFormatStyle and GetGroupRowFormatStyle correspond to group footer, total row and group header. I should check that each returns a GridEXFormatStyle, since the result goes into themedFormatStyle and then into the matching Get…CellWidth helper.

The comment above the displayed-cells loop also names CalculateLayout, so I'll reword it to describe the layout pass a(graph). That keeps the comment from pointing at a method that doesn't exist. No other code file needs to change. Everything stays within this class.

For tests, the first bar is a clean build. Beyond that, I'd auto-size a column in each mode and check the resulting width. I'd use a grid that has groups, group footers and a total row, so every RowType branch picks a style and measures. One check should confirm that a displayed-cells auto-size ends rather than spinning. Another should confirm that header width accounts for a header image taken from HeaderImage, HeaderImageKey or HeaderImageIndex. A last one should confirm that toggling the property at the setter, and auto-sizing with AllowSize restored afterwards, both cause a relayout.